Search results ignore who is signed in when a page has conditional content. A search for text that only admins can see, because it sits inside an "IF USER admin" block, should find that page for an admin and hide it from an anonymous reader. At present the condition is not evaluated against the project's actual user, so results can be wrong.

In the search module, the branch for pages with conditional content takes the project name from request.Form("projectname"). It then uses that name to look up session(sProjectName & "_skin") and session(sProjectName & "_username"). A search is probably a GET with no such form field, so the name comes back empty. The session keys then miss, and the current user is never known. Any page with conditional content is then judged as if no one were signed in. I'll derive the name the same way the rest of the request handling does, through ProjName(ProjPath(request)). That follows the URL, not an optional form value that callers don't send.

The test should pin both sides. I'll extend the existing filter test so the project carries a page with "Authors only" inside an IF USER admin block. An anonymous search for "authors" must report 0 results, and the same search from the admin session must report 1. The existing section and searchall assertions stay as they are, to show that nothing else changes.